Filling a form from a data row and stamping a record's date and user does not behave reliably. Text, date and number boxes are tagged by their second tag character, and each should get exactly one type-specific setup and one Enter-key handler, so that Enter moves focus one control forward. Separately, SetDatetime keeps the current user's id as a number, which probably breaks when that id is not numeric. Both routines should treat every control once and accept whatever form the user id takes.

In the form-loading routine, each control's tag is checked with Mid(ofrm.Tag, 2, 1) in a row of separate If blocks: one branch I am extending, then "C", "D" and "N". Each block sets up the control for its kind and attaches txtKeyPressEnter to KeyPress. On the face of it the tests exclude each other. Still, every test runs for every control. I need to check whether any branch can change the tag or the control so that a later test matches too. If that can happen, the control gets a second setup and a second Enter handler, and one Enter press skips a control. Turning the separate blocks into one If/ElseIf chain makes the tests exclusive and shows in the code that a control has one kind. I prefer this to adding guards such as checking whether a handler is already attached, because the chain also stops the setup itself from running twice.

SetDatetime appears twice in this file, and both copies declare nUserId As Integer. The user id is probably kept as text elsewhere, so putting a non-numeric id into an Integer would throw or lose data. Declaring it as String in both copies fixes that. I still need to look at how nUserId is later written into the row, to be sure a string column or parameter takes it.

A test should fill a form with one control of each kind from a DataRow. It should then check that the values come out right: text, checkbox versus radio, a formatted date and formatted numbers, and combo boxes with both a matching and a non-matching value. Pressing Enter in the text box and in the date box should move focus exactly one control each time. A second check should type into a number box and confirm how it handles the decimal point and the minus sign.